The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model and model base classes have parameters named value0 and value1. These names say nothing about what is passed. Anyone overriding these virtual methods in a derived class, or reading them in IntelliSense, has to guess which argument is the sender and which is the event arguments. The parameters should carry the conventional .NET event names, so the signatures read like any other event-raising method. Behaviour must stay exactly as it is: same handlers invoked, same arguments, same null handling.

Right now each of these base classes has a pair of protected virtual methods marked [SpecialName], raise_PropertyChanged(object, PropertyChangedEventArgs) and raise_ErrorsChanged(object, DataErrorsChangedEventArgs). Their parameters are called value0 and value1. The body forwards them unchanged to the stored delegate: m_PropertyChanged, m_ErrorsChanged, m_resvPropertyChanged, m_resvErrorsChanged, or the m_...Handlers fields, depending on the class. Some classes copy the delegate to a local before the null check, some use the null-conditional directly on the field, and a couple use an explicit if-not-null check. The generic names come from nowhere meaningful. Since these methods are virtual and protected, the names are part of what derived classes see.

I rename the parameters to sender and e in every one of these methods. That matches the EventHandler convention and the Invoke signatures of PropertyChangedEventHandler and EventHandler<T>. I could also rework the bodies so all classes use the same null-handling pattern, but that mixes a naming cleanup with a behavioural touch-up. So I leave each body's shape as it is. The one exception is the file that uses a local called __t, which I rename to handler. It reads badly next to sender and e, and renaming a local changes nothing. The existing comments about the local copy guarding against a concurrent unsubscribe still describe those bodies accurately, so they stay.

Renaming parameters is source-compatible for positional callers and for overrides, since C# lets an override use different parameter names. It matters only for callers using named arguments (value0: ...). I still need to check the wider project for any named-argument calls to these methods before treating the change as purely cosmetic. Overrides in derived classes that still say value0/value1 will compile fine, but I should probably rename them too for consistency. The [SpecialName] attribute and the method names stay untouched, so anything that finds these methods by name is unaffected.

The same pattern repeats in several files: the ManagedUI.Interop classes with three pairs in one file, RetractMotionModelBase, RetractMethodModelBase, NativeViewModelBase2, and the classes using m_resv... and m_...Handlers fields. Possibly more elsewhere. I go through all of them in one pass so no class is left with the old names. I also look for any class whose body passes the arguments in a different order, but every body here passes them straight through.

A test should pin down that behaviour is unchanged. Subscribe a handler to PropertyChanged and to ErrorsChanged. Call RaisePropertyChanged and RaiseErrorsChanged with a property name, and assert the handler receives the expected sender and the matching PropertyName. Then unsubscribe and raise again to confirm nothing is called and no exception occurs when there are no subscribers. A quick check that a derived class overriding raise_PropertyChanged still compiles and is invoked would cover the virtual path.